Outside a web request, the logger treats the LogFile setting as a plain filesystem path. Log files and folders then turn up relative to the process's working directory instead of the web application's folder. Logs should only ever be written to the application-mapped location.

Right now the logging method builds sPath with a ternary. When HttpContext.Current is available, it maps the LogFile setting through Server.MapPath. When it is not, it uses the raw setting string. That setting is probably an application-relative path, so the fallback hands Directory.CreateDirectory and File.AppendAllText a path they resolve against whatever the current directory is. The result is stray folders and log files outside the site. The fallback hides a misconfigured call rather than helping, so I am dropping it and always mapping through HttpContext.Current.Server.MapPath.

The edge case is any call with no current context. It now fails with a null reference inside the existing try. I still need to check what the catch does with it, to be sure the failure stays contained and does not reach the caller. A test should confirm two things. First, a log call during a request appends to the mapped file. Second, a call without a context creates no file or directory relative to the working directory and does not throw out of the method.